In the TDS challan summary, a row's Status (ADDED or PENDING) can be wrong: it is decided from challans that do not belong to that row. Separately, two endpoints swallow any exception and return an empty response with no explanation. Each row's status should reflect only its own challan, and failures should report their error message to the caller.

Inside the nested loop over dtsum rows (i) and dt2 challans (j), a guarded block copies Challanno, bsrcode and challanamt from dt2.Rows[j] into dtsum.Rows[i]. Probably the guard is a match between the two rows. That block closes too early. The query9 lookup against CommonDB_For_UI.dbo.temptdsreports and the Status assignment sit outside it, so they run for every j. Each pass overwrites Status using a challan that may have nothing to do with row i, and the last challan checked wins. The fix is to move the closing brace so the lookup and Status assignment sit inside the guarded block. Then status is decided only from the challan that was copied in. Unmatched rows keep whatever Status they already had, which probably needs a look. Moving the brace also stops the extra database query on every non-matching pair.

The two empty catch (Exception) blocks currently return the response with no hint of what failed. I'll capture ex and set response.Message in both. In the second method I also set response.remarks, since callers of that endpoint probably read that field. A test should use several challans where only one matches a given summary row and confirm the status follows that challan. It should also force an exception and check that the message comes back.